The sphere mesh builder in GraphiXNA.Graphics.Library has redundant casts. MathHelper.Pi is already a float, and Segments plus one is cast to short before being added and then cast to short again. This makes the geometry code harder to read. The generated mesh should stay exactly the same.

When computing deltaRingAngle, the code casts MathHelper.Pi to float before dividing by Rings. That cast does nothing, since Pi is already a float and float divided by an integer gives a float. The index calculation has a double cast: Segments + 1 is cast to short, added to vertexIndex, and the sum is cast to short again. Only the outer cast matters. Adding two shorts promotes to int anyway, so the inner cast adds nothing, as long as Segments + 1 fits in a short, which the index buffer needs regardless. I will drop both redundant casts and keep the outer short cast. I will also keep the explicit float cast on deltaSegmentAngle, because that expression uses the double literal 2.0 and truly needs narrowing.

Behaviour should not change. A test should compare the vertex positions and the index array produced for a few Rings and Segments values before and after the cleanup. Other files probably receive similar tidying, and those still need a look.